Moving a connection up or down in the tree can put it in the wrong place. After the node is taken out of its parent, its position is read again to decide where to re-insert it. A removed node may no longer report its old position. The move-up and move-down commands should always shift the node exactly one slot within its parent and keep it selected.

OnMoveUp and OnMoveDown both call RemoveAt(node.Index) on the parent's child collection and then call Insert(node.Index - 1, node) or Insert(node.Index + 1, node). The second read of node.Index happens after the node has left the collection. The existing summary comment even warns that the decrement only works if a removed node's Index still reflects its old position. That is fragile: nothing guarantees a detached node keeps its index, and it may report 0 or something else. The node could then land at the top, at a wrong slot, or raise an out-of-range error.

I'd rather capture node.Index into a local before removing, and use that local for both the removal and the insert offset. That is simpler than relying on ordering comments. The guards stay as they are: Index > 0 for up, and Index + 1 below GetNodeCount(false) for down. So index - 1 and index + 1 stay within range after the removal. I also rewrite the summary comment so it explains that the index is read before RemoveAt. A test should move the first, a middle, and the second-to-last child each way and check the resulting order and the selected node.